In the manual-lock check of TankLockCastSystem, the distance from the tank to its manually locked target sits in a local called `pos`, which reads like a position and misleads anyone reading the range check. Rename it so the code clearly shows it is a distance, with no behaviour change.

Inside the branch where `item.isLock.entity.hasPosition` holds, the code computes `Vector3.Distance` between `tank.position.position` and the locked entity's position. It stores the result in a float named `pos`, then compares it against `tank.shootRange.shootRange` with `<=` and also requires `item.isLock.entity.render.isRender`. The value is a scalar distance, not a position, so the name fights the nearby `position` members and the comment describing an inclusive range check. I'll rename it to `distance` rather than add a helper or restructure the condition. This is a readability fix, and touching the logic would risk changing the lock-drop behaviour.

The comparison stays `<=`, so a target exactly at shootRange still holds the lock. The render requirement is also unchanged. The name is local to this block, so nothing else needs to change, though I should check it doesn't shadow or collide with another `distance` in the enclosing scope. Existing behaviour tests for the inclusive range boundary should pass unchanged.